The helpers behind the keyed attention-info map (an ordered map from 16-bit keys to CAttnInfo pointers) use two-letter struct names such as ek, el, em, ev, eg, et, ep, eo and ei. Nothing in those names says which struct is the tree, an iterator, a stored entry, a key/value pair, the allocator or the comparer, so every signature has to be worked out from its body. I want these types to have descriptive names that say what each one is. Memory layout and behaviour must stay exactly as they are. This should make the map code reviewable and safer to maintain.

Today the std-namespace structs used by the map helpers carry only short, unclear names. I can read their roles off the bodies. ek is what ddy, AttnTreeEqualRange, AttnTreeInsert and AttnTreeMaxSize take as the tree. el is the iterator returned by ddy, deq, dfc and dff. eg is the const iterator: it is passed as _Where and zeroed by cuj. et is the unchecked iterator that der works on and cuz zeroes. em is the stored entry, and ev is the pair that deg and icb build. ep is the entry allocator, ei is the key comparer used by UShortLessCall, and eo is the tree-value view that AttnTreeInsert casts the tree to before calling dew.

The plan is to rename each struct to a name that states that role. ek becomes AttnTree, el becomes AttnIterator and eg becomes AttnConstIterator. et becomes AttnUncheckedIterator, em becomes AttnEntry, ev becomes AttnPair, ep becomes AttnEntryAllocator, ei becomes AttnKeyCompare and eo becomes AttnTreeValue. Every signature, local and cast in this file then uses the new names. That includes the Pdest and Ptr locals in dfe and AttnEntryAllocatorConstruct, the casts to the unchecked iterator in deo and deq, and the tree-value cast in AttnTreeInsert.

I considered adding using aliases over the old names instead of renaming. That would leave the two-letter names as the real type names, and readers would still meet both sets. I also considered folding em and ev into one type, because ConstructAttnEntry, deg and icb write the same layout: the ushort at offset 0 and the pointer as 32 bits at offset 4. But they are separate types in the signatures, and merging them could change which overloads or casts apply. So I keep them distinct as AttnEntry and AttnPair. I am also leaving the helper function names such as ddy, deg, dee and dfe alone, to keep this a pure type rename with no call-site churn beyond the types.

The edge case that matters is layout. A rename must not touch the struct definitions' sizes or fields, because every helper here reads and writes by raw offset. The key sits at offset 0 and the pointer at offset 4, and the unset range between them is padding. The hard-coded max size of 536870911u in AttnTreeMaxSize and AttnEntryAllocatorMaxSize stays. UShortLessCall keeps its unsigned less-than on the two ushort keys.

Other code has to move with this file. The struct declarations themselves need renaming, and so does dvs in another file, which takes and returns the pair type. In the same sweep I am renaming ez to GcRootDrawViewEvents, since it is the GC-handle holder at offset 172 of CDrawView read by GetDrawViewEvents. I still need to search the project for any remaining use of the old names, such as the dee, ded, dem, dew and der definitions, because any missed reference will fail to compile.

The build succeeding is the main check that every reference was found. Beyond that, a test should pin down that behaviour did not shift. ConstructAttnEntry and AssignAttnEntry should produce the key at offset 0 and the pointer at offset 4. The entry and pair types should keep their old sizes. UShortLessCall should still order keys as unsigned 16-bit values. Inserting and then doing an equal-range lookup on the map should find the same CAttnInfo pointer as before.